Two FSM bugs need fixing. When I spawn an FSM with a name through the generic spawn helper, the name is ignored. A state also accepts two OnTasksEnd behaviours, such as reenter plus exit, before anything complains, which leaves the end-of-tasks behaviour ambiguous. Names should stick, and a second OnTasksEnd behaviour on a state should be refused.

The generic SpawnFSM<TFSM>(name) in FSMUtility takes a name parameter but calls FSM.Spawn<TFSM>() without it, so the name is silently dropped. The non-generic path presumably forwards through here or a sibling. The fix is just to pass name along. A test should spawn with "Hero" and assert f.Name, and also check that spawning with no name gives the default "FSM".

The second problem is in the SS_OnTasksEnd CanAddToState guard. It throws only when GetScriptsCount<SS_OnTasksEnd>() > 1, which means a second script gets through and only a third is refused. The comment in Set_OnTasksEnd_Reenter documents that off-by-one as if it were intended. I'm changing the check to > 0 and rewording both comments so they say a state may hold at most one. I'd rather not try to dedupe or replace silently, because an explicit exception surfaces conflicting setups. A test should add one OnTasksEnd script, then assert that adding a second throws. While I'm here, I'll drop the unused usings in the FSM sources.